Building or loading a label sheet does not work reliably. The label images in the MyTmp folder are written and read through paths built with backslashes, which only work where backslash is the separator. In the new-label window, pressing the mouse on the preview panel and dragging draws no rectangle and selects nothing. Some form handlers (load, closing, Escape, and the label-name key filter) never run. All label images should save and load in the same folder on every platform, and dragging over the previews should select the labels it touches.

Today the module builds every temp-image path as Application.StartupPath plus "\MyTmp\" plus a name or index plus ".png". These strings feed bmpOut.Save, bmp.Save and bmp2.Save, and the ImageLocation of PictureBox2, p1, AnteprimaEtichetta and SoloSfondo. This happens in ImgResize, CreaImgBase, the reset loop and the per-size setup blocks. Where the separator is a forward slash, each backslash becomes part of a file name. Each write then lands in an oddly named file next to the program, and the PictureBox reading it back finds nothing. Printing reads those files rather than the controls, so a wrong path breaks the whole sheet.

I am switching these Save and ImageLocation paths to forward slashes. Windows accepts them as well, and ImageLocation takes a path or URI, so a forward slash is the form that works everywhere. Path.Combine would be cleaner, but every site uses the same concatenation, and the StartupPath-plus-"/MyTmp/" form keeps each line recognisable. The same paths in frmCaricaEtichetta and frmNuovaEtichetta must match, or one side writes a file the other cannot find. Other path builds in the module, such as the Kill of the ".pnz" file, still need a look.

The second need is drag selection in frmNuovaEtichetta. Its Panel1 MouseDown already records startPoint in screen coordinates, but nothing handles the move or the release. I am putting the drawing logic in the shared module so the form handlers stay short and another form can reuse it. DisegnaSelezione takes the rectangle ByRef. It erases the previous frame with ControlPaint.DrawReversibleFrame, rebuilds the rectangle from startPoint and endpoint using Math.Min and Math.Abs, and draws the new frame. Because of Min and Abs, dragging up or to the left still gives a positive width and height. SelezionaRettangolo draws the frame once more to remove it. It then compares the rectangle with each preview's RectangleToScreen(ClientRectangle) and sets BorderStyle.FixedSingle on the previews it touches, which is the marker the write and image-load code already checks.

Edge cases. The first call to DisegnaSelezione erases Rectangle.Empty, which draws nothing visible. A click with no movement leaves the rectangle empty, at the screen origin; IntersectsWith with a zero-size rectangle returns true when that point lies strictly inside a preview, so a plain click selects nothing unless a preview covers the screen origin. If AnteprimaEtichetta is Nothing, for example after the load form releases the arrays on closing, the loop is skipped. Selection only adds borders and never clears them, so earlier selections stay. The form resets theRectangle to Rectangle.Empty after release so the next drag does not erase a stale frame. Both calls must pass the same colour, because reversibility depends on it; the form passes Me.BackColor to both.

Other changes belong with this. The frmNuovaEtichetta Panel1 MouseMove and MouseUp handlers call the new routines, guard on isDrag, and restore the default cursor. Several handlers are missing their Handles clauses: frmCaricaEtichetta's Load, FormClosing and KeyPress, and frmNuovaEtichetta's txtNomeEtichetta_KeyPress. Without those clauses the folder is never cleaned on open or close, Escape does not clear the selection, and forbidden characters reach the label name. The same slash change applies to the ImageLocation and Save paths in both forms.

Tests run on one STA thread so the My.Forms instances stay valid. They should check three things. After CreaImgBase and ImgResize, the PNG sits in the MyTmp folder under StartupPath and the preview's ImageLocation points to that file. DisegnaSelezione returns a normalised rectangle when the drag goes up and to the left. SelezionaRettangolo gives FixedSingle only to the previews the rectangle crosses and does not fail when the arrays are Nothing.